When the server stops accepting the app's saved token, for example because the account's password was changed and then changed back on another device, the app should quietly log in again with the credentials it already holds. The user should just see their tickets, not an alert. Uploading a zero-byte image to My media should fail with the clear message "The upload failed. The file is empty." and leave the media list as it was. These paths should be covered by the app's end-to-end tests so they stay working.

The ticket test creates its `Server` with `using (new Server())` and drops the reference, so it cannot act on the account from outside the app. I need to keep it as `server` to get a token for tina and post two password changes to `api/account/password`: secret1 to secret2, then back to secret1. Changing it back matters. The app's stored password stays valid, but its token is probably rejected after the change, so this checks re-login in particular and not a failed login. `server.Token` and `server.Post` may need adding or checking on the test server. After that, tapping Home and then Ticket must bring back the `180218021802180218` cell with no "ALERT" in the screen the app is waiting on.

Re-login probably goes through the loading modal in the app class. There the 15-second timer reads the shared `cts` field, so an older timer can act on a newer token source. I'll capture each source in a local `timeout` and cancel it when it fires. The close path should then skip popping when the timer has already done so, so two quick loads can't pop the wrong page. `loadingPage` may also be null when `MainPage` is first set, so it should be created there if needed.

For uploads I write an empty `empty.jpg` next to the existing video and text files. The `.jpg` extension gets it past the images-and-videos check, so the failure has to come from the size. The test waits for "The upload failed. The file is empty.", answers OK, and checks that the cells match the screen from before the attempt. The logout test separately checks that a password reset from the login page works while logged out.